The audit run fails to name who removed an object when the security log records the object's path in different letter case than the share map holds. Windows paths are case-insensitive, so removals written in upper case go unattributed and their accesses go unreported.

When ShareChangeProcessor turns a logged local path into a UNC path, it checks the path against each share root with an exact comparison. That means equality, then StartsWith on root plus "/" or "\\", all of it case-sensitive. If the security log writes the path as, say, the upper-cased folder, no share root matches and strObjectPath never gets rewritten. The access is then probably never tied to the removed object. I plan to make all three comparisons ordinal and case-insensitive, matching how the server name is already compared there. I will keep the rebuilt path taking its tail from the logged string and the share name from the node.

To pin this down, I will extend the existing audit-run test. The second event, the failed DELETE by bob on target.txt, gets its folder upper-cased with ToUpperInvariant. A short comment above the test will explain why the case differs. The test's existing assertions should then still name alice and report bob's access.